After a game ends, the high score screen's difficulty dropdown should show the difficulty of the game just played, here Hard. Currently it can show a stale menu choice, so the board listed is not the game's own. This should be fixed, and the end-of-game test should check it.

Today `OptionsValueHolder<T>.Value` just returns `currentValue`. An option without an `options_key` keeps no value of its own and takes its default from the game through `InitParameters`. Once set, though, it never reads the game again. So when the high score screen opens after a Hard game, the difficulty dropdown probably still holds whatever it picked up earlier, and the board it lists is the wrong one. I make the getter re-run `InitParameters` for keyless options and reset `currentValue` and `appliedValue` to `defaultValue`. That happens on every read, not only when the screen opens, so each caller sees the live game value.

The edge case is an option with `applyManually` set where the user has chosen something not yet applied, that is, where `currentValue` differs from `appliedValue`. In that case the getter must not overwrite the pending choice, so it refreshes only when the two are equal. Keyed options are untouched. In the end-of-game test I keep the screen dump taken after the unlock menu's CloseButton is clicked. I then assert both that `dropdownElder` exists and that `dropdownDifficulty/valueText` reads Hard.